In SingleAsset, the private field that holds the FrmConfirmCancelOrders.OrderTicket is called sourceState. That name doesn't say what the field is for, and it makes the chart source code harder to follow. Rename it so the name reflects its cancel-orders role. Behaviour must not change, including the ID returned by GetID.

SingleAsset keeps a FrmConfirmCancelOrders.OrderTicket struct in a private field named sourceState. The constructor sets its Identifier to a new Guid and its Active flag to a ThreadSafeBool(false), and GetID returns that Identifier. The name "sourceState" sounds like general chart-source state, but the type is the ticket for confirming order cancellation. Calling it cancelOrdersState says what it is. I am only renaming the field, not splitting the identifier into its own Guid field. The struct is also what the cancel-orders confirmation uses, and keeping it whole leaves that link in place.

Because the field is private, the rename stays inside this class. I'll still search this file for any other uses of sourceState beyond the constructor and GetID. Related renames are going on elsewhere, such as the ChartSourceBinding members, but they don't affect this field. A test should check that GetID returns the same non-empty Guid on repeated calls and that two instances get different IDs.